Two problems in the service and notification handling. Starting the service can leave the UI stuck: the wait targets a transitional state, so a service that is already past it keeps the app waiting. And when the app is hidden to the tray, showing the confirmation information dialog throws because there is no main window. The start should wait for the service to actually be running, and the dialog should appear even when the window has been hidden.

After s.Start(), the code calls WaitForStatus(ServiceControllerStatus.StartPending, TimeSpan.FromSeconds(180000)). StartPending is transitional, so if the service is already past it on the first poll the call keeps waiting, and the timeout is 50 hours, all on the UI thread. The state we actually care about is Running, so I wait for that. Running is a stable state, so a service that ends up running satisfies the wait even if StartPending is never observed. I leave the timeout and the blocking behaviour alone here. A service that never reaches Running would still block for a long time, but that is a separate concern.

In the confirmation handler, Application.Current.MainWindow is null after HideWindowCommand, so MainWindow.Show() throws. I mirror what the comment says ShowWindowCommand does: when MainWindow is null, construct a MainWindow with IsMinimized = true. WPF assigns the first window constructed while MainWindow is null, so the later Show works. I build it before the NAV_CHANGE_DIALOG publish, probably so the new window's view model can subscribe and receive the navigation. That ordering still needs a look. A test should cover a hidden window receiving APP_USER_CONFIRMED without throwing, and a start when the service is already running.